When the market data grid has more rows than its binding source holds, the visible-page update pass stops before committing, so none of the rows on that page are refreshed. Every row that the binding source actually holds should still get its update.

Right now the loop over the visible page maps each grid row to a data source index. It only uses the index if it lies between 0 and gridViewUdList.RowCount. Inside that branch it returns from the whole method as soon as the index reaches appMarketDataBindingSource.Count. The grid row count and the binding source can get out of step, for example while the list is being rebound. In that case a single index past the end of the list aborts the entire pass before CommitUpdateGui. Rows that were valid and already processed are then thrown away, and the page goes stale.

Here the index is used to read appMarketDataBindingSource, so the bound that matters is the binding source's Count, not the grid's RowCount. I want to check against that Count in the condition and drop the early return. Any index that is negative or too large is then skipped like the other rejected rows, and the loop goes on. A null AppMarketData still hits continue, as before. A test should cover a binding source shorter than the grid's visible page. It should show that the rows inside the list are still updated and committed, and that nothing throws.